Old-layout IDocs sent to a Unicode SAP system with SAPIDocSender do not arrive intact. A data line that fills the full 1055-character block loses its last characters on the way. Full-length segments must reach the partner whole, as they already do with non-Unicode systems.

The generated structure for the old IDoc layout declares its BLOCK field as CHAR with a non-Unicode length of 1055 and a Unicode length of 2100. Characters take 2 bytes each in the Unicode layout, so the Unicode length should be 2110. With 2100, only 1050 characters fit. A segment that uses the whole block is probably cut by its last five characters on a Unicode partner. Shorter lines hide this. The fix is to correct the second length in the field attribute to 2110. I prefer that to padding or trimming in the sender, because the attribute describes the layout and the marshalling relies on it. Other generated IDoc structures that pair 1055 with 2100 still need a look.

The test uses UnicodeBackendFixture. It submits a short EDI_DC control line and then a data line of exactly 1055 characters: "E1EDK01", 1045 filler characters, and the marker "END" at the very end. It then reads the file the backend writes into OutDir under the TID's name and checks that every line matches what was sent. If the marker is lost, the test shows truncation right at the boundary.